In the swipe/movement handling of UserControls, the local that holds the velocity being slowed by friction is named `gainSpeed`. That name says the opposite of what the code does. This misleads anyone tuning friction or reading the movement code. The name should describe a velocity that is being reduced, and behavior should stay the same.

When the player is not swiping and the absolute x velocity is above 0.5f, the branch copies `rigidbody.velocity` into a new Vector3. It subtracts `friction` times the x component from x and writes the result back. That slows horizontal motion toward zero. The variable is called `gainSpeed`, which suggests acceleration. The nearby comment about arriving at 0 velocity confirms the intent is deceleration. The mismatch is only in the name.

I'm renaming it to `slowedVelocity` and leaving the arithmetic, the 0.5f threshold and the trailing else branch untouched. I could also tidy the copy by assigning `rigidbody.velocity` directly, but I'd rather keep this purely a naming fix so behavior can't shift. The variable is local, so nothing outside the method depends on it. In the same spirit I'm renaming the parameter of `FallingMovement.SetSpeedIndex` to `speedIndex`. No new test is needed. Existing movement should behave identically, with x velocity still decaying by `friction` each update.